The page interfaces in zalteNia still use enum member names that no longer match the shared ELSAVIO.Common.Enums definitions: eControlType.unknown, and eViewerAddingType.Normal as the adding-type default. The interfaces should compile against the current enums, with the intended "no type given" defaults.

In this interface, AddPage defaults ctrlType to eControlType.unknown, and SetChildPage defaults addingType to eViewerAddingType.Normal. The enums seem to have been renamed in the common library, with Unknown replacing unknown and None now as the neutral adding type. The sibling page interface is being moved to eControlType.Unknown and eViewerAddingType.None. If this file keeps the old names, it either fails to build or falls out of step with that interface. I will change only the default values. Parameter order, copyPaneId = -1, the out paneId and the required ctrlType on SetChildPage all stay as they are. The doc comments here name neither default, so they need no change.

Going from Normal to None is more than a spelling change. It probably changes behaviour for callers that leave out addingType. Implementations that switch on eViewerAddingType still need a look, to confirm None is handled the way Normal was. A test should check that SetChildPage without addingType gets None, and that AddPage without ctrlType gets Unknown.